The boss behaviour script raises compiler and analyzer warnings, and some of its local names are hard to read. Three skill-effect handlers store the spawned object in a local that is never used. One `InvokeRepeating` call casts a value to float when the cast is not needed. The two rotation methods use unclear names like `objectPos` and `move2` for what is really a direction vector. I want these warnings gone and the names to say what the values mean. Boss behaviour in play must stay exactly the same, because this is only a readability cleanup.

In `Face2FacePlayer` and `Rotation`, the code takes a world-space vector and converts it into local space with `transform.InverseTransformDirection`. It then gets an angle with `Mathf.Atan2` and turns the boss toward it. The turn is capped at 25 degrees with `Quaternion.RotateTowards`. In the first method the vector is the offset from the boss to `GamePlayController.Instance.CurrentHero`, and the local is called `objectPos`. That name suggests a position, but after the inverse transform the value is only a direction. In the second method the vector is `velocityDirection`, and the local is called `move2`. Both locals play the same role, so I will name both `direction`. The math and the rotation limit stay exactly the same.

The three handlers `OnShowSkillEffect`, `OnShowSkillEffectL` and `OnShowSkillEffectR` each call `SmartPool.Instance.Spawn` and put the result in `skillPref`, which is never read. That unused local is where the warning comes from. I could keep the local and use it, for example to parent the effect or to despawn it later, but that would change behaviour and nothing asks for it. So I will call `Spawn` and let its return value go. The spawn position still comes from the named bone through `TransformPoint(bone.WorldX, bone.WorldY, 0)`, and the rotation is still identity. The `bone != null` guard stays in place, so a missing bone still means nothing is spawned.

In `DoSkill1`, `InvokeRepeating("SaveSkill1DelayTargetPos", ...)` casts `Skill3DelayExplosion` to float in both its delay and its repeat-rate arguments. The expression subtracts `0.01f`, so the result is a float as long as the field is an integer or float type. That means the cast does nothing, and dropping it changes neither the value nor the overload that gets chosen. Skill 1 reading a field named for skill 3 is unclear. It should be checked on its own rather than quietly changed here, because this cleanup must not alter timing. The method string passed to `InvokeRepeating` also stays as it is. Renaming it or switching to `nameof` is a separate decision.

All of these edits are local to their methods, and none of the names involved are visible outside them. So nothing else in the project should need to change. I should still search for warnings of the same kind in other boss scripts, since they probably share this pattern, but that can be a separate pass.

The key thing to check is that behaviour is identical. For a given hero position, `velocityDirection` and starting transform, both rotation methods should produce the same final `transform.rotation` as before, including the 25-degree cap. Each effect handler should still spawn exactly one instance of the right prefab at the bone's transformed position, and spawn none when the bone lookup returns null. `SaveSkill1DelayTargetPos` should start and repeat at `Skill3DelayExplosion - 0.01f` seconds, as it does now. Finally, a clean build should show that the unused-variable and redundant-cast warnings for this file are gone.